The ProductControlItem relation class declares its links to ProductControlControlItem and ProductControlItemElement as one-to-one on ControlItemId. In the data, one control item can have many ProductControlControlItem rows and many ProductControlItemElement rows. Because of this, the ORM treats these relations as single references, not collections, and fetches, prefetch paths and joins built from them give the wrong shape. Both relations, and the summaries and comments that describe them, should state the true one-to-many cardinality from the item side. That keeps them in line with the corrected Library relations.

Right now both getters, ProductControlControlItemEntityUsingControlItemId and ProductControlItemElementEntityUsingControlItemId, build an EntityRelation with RelationType.OneToOne and pass true for the start flag. ProductControlItem is the primary key side. Each relation pairs ProductControlItemFields.ControlItemId with the matching ControlItemId on the other entity. The doc summaries say "1:1", and the element getter has a comment that says outright the element row matches exactly one item "rather than 1:n". That claim is the mistake. ControlItemId on the element and control-item tables is a foreign key that many rows can share. The framework therefore reads this side as a single related entity when it should be a collection.

The fix is to switch both to RelationType.OneToMany and leave everything else alone. The field pair order stays PK first, then FK. The start flag stays true, and the inheritance info for the PK and FK sides stays the same, because none of those depend on cardinality. I could try to work around the problem in the callers, but the relation object is what drives prefetching and collection mapping, so the type is the right place to fix it. It is the same change being made to the Library relations. There, DocumentEntityUsingLibraryId, RoleLibraryEntityUsingLibraryId and the others become OneToMany, and the reverse LibraryEntityUsingLibraryId on Document becomes ManyToOne.

The reverse relations on ProductControlControlItem and ProductControlItemElement back to ProductControlItem probably still say OneToOne as well, so I need to check them and make them ManyToOne to match. It is also worth checking whether the entity classes expose these as single-entity properties. If they do, the mapping may need to change to a collection and the callers updated. The summary text and inline comments have to say 1:n, so the old "rather than 1:n" reasoning does not stay behind to mislead anyone.

A test should fetch a ProductControlItem that has several ProductControlItemElement rows and several ProductControlControlItem rows, using a prefetch path over each relation, and check that all the children come back. It should also check that each relation's TypeOfRelation is OneToMany, with ProductControlItem still the PK side.